Several menu buttons stop working correctly after progress made mid-session. A replay-level button stays dead if its level is unlocked after the game starts. The health, shield, damage, fire rate and max-potions buttons do nothing if the player had no points at start, even after earning some. Closing the save screen leaves a slot-one save question pending, so a later slot-two confirmation also overwrites slot one. Advancing from difficulty 9 jumps straight past 10 into a full reset. Buttons should respond to the player's current progress, saves should only touch the chosen slot, and difficulty 10 should be playable.

In Start, GameManager attaches click listeners only when conditions hold at that moment. Each replay button is wired only if triggerCheck.maxLevelCheck already meets its threshold (1.21, 2.11 or 3.11). The health, shield and damage buttons are wired only if levelingSystem.currentLevelPoints is at least 1. The fire rate and max-potion buttons need both their cap check and at least one point. Because Start runs once, anything unlocked or earned later never gets a handler. The comments there already admit this: only the Shift+number keys in Update and the per-frame enabled flags see later progress.

For the replay buttons I want the threshold to stay, but to be checked at click time. Wiring each button once with a small handler that tests maxLevelCheck against the same threshold before calling ReplayLevel01, 02 or 03 does that. I prefer this to re-wiring listeners from Update, which would need care to avoid stacking duplicate handlers. The enabled flags still control what the player sees; the click-time check means a click cannot start a level that is still locked.

For the skill buttons the points gate in Start can simply go. The existing comment notes that each LevelUp method re-checks the point count, so always wiring them does not let points go below zero. For fire rate and max potions I drop only the points condition and keep the fireRate and maxPotions cap tests as they are, since LevelUpFireRate and LevelUpMaxPotions repeat the cap check themselves. The MenuTests comment saying a scene's skill buttons are wired because it started with points becomes wrong and should go.

The save screen bug is in SaveScreenButton. Opening clears isSavingGame01, and closing clears only isSavingGame02, along with the warning screen. So a player who starts a slot-one save, closes the screen and starts a slot-two save can confirm with "1" and write both slots, since the slot-one flag is still set. Closing needs to clear isSavingGame01 too, and the summary comment should say closing clears both slot flags.

In NextDifficulty the first block raises the difficulty by one below 10, and the second, an independent if on difficultyCheck == 10, runs afterwards on the updated value. Going from 9 to 10 therefore resets maxLevelCheck and levelCheck and reloads scene 0 in the same call, so difficulty 10 is never played. Making the second block an else-if on the first means the reset only happens when the player is already at 10. The doc comment, which currently describes the same-call reset, should be reworded.

Tests should pin each of these. In LevelTests the difficulty run should step to 9, reach the end, click NextDifficultyButton and see difficultyCheck 10 with the player still active, then reach the end again and get the "Congratulations!!!!" screen. The replay test should click a replay button before the level is unlocked and see levelCheck still at 1.11 with the player active, then confirm that replay works once unlocked. In MenuTests, clicking Shield after earning points should raise maxShield to 120 and spend a point. The save test should open, pick slot one, close, pick slot two, change points and confirm, and slot one must keep its old value.